When the user replaces an existing filter member through the dimension selection dialog, the old member stays in the filter list alongside the new selection. The replaced member should drop out so that the new choice takes its place rather than adding to it.

The existing GetWhereClause(MyQueryResult) builds a " ,|"-separated list of the members already used as filters. For a replacement that list is wrong: it still holds the member being replaced, so the member survives next to the new selection. I plan to add an overload that also takes the replaced member's level and its unique name. It calls the existing function, splits the result on " ,|", drops empty items and any item equal to MyUniqueName, and joins the rest with the same separator. Reusing the base function, rather than rebuilding the list from the filter axis, keeps both versions in step.

The comparison is exact and case-sensitive. MyLevel is not used for now and is only kept in the signature. A test should cover these cases: the named member is removed while the others keep their order, an empty base list gives an empty string, and a name that is absent leaves the list unchanged. Call sites that handle replacement probably need to move to this overload, and that still needs a look.